Two problems show up on the main menu. First, the quick-start and VS start buttons pick a random versus level, but the last level in the VS level list is never chosen, so one arena can never be played from these buttons. Every entry in the list should be able to come up. Second, if music is switched off and sound effects are then switched back on, the menu music starts playing again at full volume. The music setting should be respected: turning sound effects on must not bring back music the player has turned off.

Each start routine that picks a random versus level does the same thing: it calls UnityEngine.Random.Range(0, LevelArraysInfo.LAI.GetVSLevelOptions().Length - 1) and passes the result to GetVSLevelOptionsMemberByIndex. This happens in the 1p and 2p quick-start handlers, in StartVSGame and in StartVSGameSinglePlayer. The integer overload of Random.Range treats its upper bound as exclusive, so subtracting one from Length means the highest index never comes up. That is why the last level is never picked.

The fix is to pass Length itself as the upper bound, which gives indices from 0 to Length - 1 inclusive. I could instead switch to the float overload and cast, or add a shared helper. But the bug is a single misread bound copied into six places, so correcting the bound at each call keeps the change small and obvious. A helper would be tidier, but it would also mean touching how the routines are structured, and that is not needed here. With a one-entry list, the old code called Range(0, 0) and the new code calls Range(0, 1); both give 0, so that case behaves the same. I have not checked how GetVSLevelOptionsMemberByIndex handles an empty list. That still needs a look, but it is a separate concern from this bound.

The music problem is in the sound-effects toggle. When sound effects turn on, that branch walks AllAudioSourcesAnywhere and sets volume to 1f on the sources it matches. MenuMusic is probably one of those sources, so it gets turned up too, whatever MusicOn says. One option is to filter MenuMusic out inside that loop. The simpler option is to leave the loop alone and, right after it, set MenuMusic.volume to 0 when MusicOn is false. That keeps the music rule in one place after the general reset. The "OFF" branch of the toggle is not part of this problem and stays as it is.

Alongside this, the enemy code is changing so that the mass scaling applied per enemy type is kept in its own array, TypeRBMasses. The mass-lowering routine then scales and restores from that array instead of OriginalRBMasses. That change lives in another file and needs nothing from this one.

For tests, the level pick should be checked by calling a start routine many times, or by stubbing the random source. Every index from 0 to Length - 1 should appear, the last one included, and nothing outside that range should. For the audio fix, a test should turn music off, toggle sound effects off and then on, and check that MenuMusic.volume is 0. The same test with music on should check that the menu music comes back at full volume.